Each test class (home, heist, travel) carries its own copy of the same few lines that watch Unity's log and fail a test if the game logged an exception. The copies should be kept in one shared place. New test classes should get the same guard without pasting it, and tests that expect an exception should be able to clear it.

Today HomeTests, HeistTests and TravelTests each implement IDisposable with the same code. Each has a private errors string and a log handler that the constructor hooks onto Debug.logMessageReceived. The handler appends any LogType.Exception message. Dispose unhooks it and asserts errors is empty. TravelTests spells it with System.IDisposable and System.Action, but it is otherwise the same. Because errors is private in each class, a test that knowingly triggers one of the game's own exceptions has no tidy way to clear it.

I'll move the code into an abstract NoExceptions base class next to the Play helper, which gains a using for Xunit. errors becomes protected so a subclass can reset it, and the constructor is protected. I prefer a base class to a helper each test calls, because xUnit builds one instance per test and calls Dispose. Inheriting keeps that lifecycle with no per-test calls. The check to pin down stays the same: a run that logs an exception fails with that message, and a clean run passes.